The shared data contracts that describe a study's recorded streams are empty shells. A client that gets a stream's description cannot learn its sampling rate, where each stream file lives on disk, or what span of time each file covers. A time interval has no start or length at all. These details need to travel with the stream description so that viewers and tools can find and place recorded data in time.

Right now the stream info contract carries its list of StreamFiles. CfmDataStreamFileInfo and CfmTimeInterval are DataContract classes with no members, so nothing about sampling, file location or time coverage gets across the wire. I want a sampling rate on the stream, stored as a double OutputFrequency in samples per second, with 0 meaning the stream is not sampled, so event-style streams need no separate flag. Each file gets a FullFilePath and a FileTimeInterval. I'm modelling the interval as Start plus Period and computing End from them, not storing End as well. That way the two can never disagree, and only Start and Period are data members.

CfmTimeInterval gets a constructor that takes start and period. I also override Equals and GetHashCode so intervals compare by value, and ToString so logs show something readable. Any other changed classes that build these objects need a look, because there is no parameterless constructor any more. Serialization should still be fine, since DataContractSerializer does not call constructors. A test should check that End equals Start plus Period, and that two intervals built from the same values are equal with the same hash. It should also round-trip a stream file info through DataContractSerializer and confirm the path and interval survive.